The animation series component imports the whole System namespace just to mark its nested step class as serializable. Because of that, every use of Unity's random number source has to be spelled out with the full UnityEngine.Random name to avoid a clash with System.Random. This makes the code noisier than it needs to be. I'd like the file tidied so that Random reads naturally, with no change to how delays are picked or how the step class shows in the inspector.

Right now the file opens with both UnityEngine and System imported. The only thing it takes from System is the Serializable attribute on the nested AnimStep class. The cost of that import is that a bare Random would be ambiguous between UnityEngine.Random and System.Random. So the two places that pick a randomized start delay, one inside AnimStep and one in the main start-delay branch, both write UnityEngine.Random.value.

The cleaner fix is to drop the System import and write the attribute as System.Serializable. That keeps the single System dependency spelled out where it is used. With System gone, Random resolves to UnityEngine's, and both delay calculations can say Random.value. I could keep the import and alias Random instead, but that is more machinery than one attribute deserves. Rewriting the delay code is out of scope.

I need to check the rest of the file for any other bare System type, such as Math, Array, or an exception type, that would stop compiling once the using goes away. If there is one, it needs the same qualification. Behaviour stays the same. The formula is still startDelay plus Random.value times (Mathf.Clamp(maxStartDelay, startDelay, maxStartDelay) - startDelay), and it only runs when maxStartDelay is greater than startDelay. A test or quick check should confirm three things: the script compiles, AnimStep still serializes and shows in the inspector, and random delays stay between startDelay and maxStartDelay. Similar cleanups are being done in sibling scripts alongside this one.